The shared ReaderInterface enums carry many alias members so that each plug-in or module can use its own names, for example ReadType.Well, ReadType.ReadTypeNotApplicable, ReadType.NONE and SettingsType.PlateSettings. This makes values hard to reason about and easy to misuse. We want the aliases gone and every consumer, including this serialization model, to use the one canonical member for each value, with no change in behaviour.

This serialization model compares reader settings against ReadType.Well and ReadType.ReadTypeNotApplicable. In the ReadType enum these are pure aliases: Well equals WellScan and ReadTypeNotApplicable equals Plate. So today the switch that sets AvailableTimePoints already treats a well-scan read as Well, and takes PointsPerWell from CurrentReaderSettings. The path-check branch already fires for a Plate read when the read is absorbance and path check is in use, which adds GetNumberOfPathCheckSpectralSamples to NumberOfWavelengths. GetNonSpectrumColumns1And2 already hits its empty case for Plate. The aliases are being dropped from the enum, so these references will stop compiling. I am switching them to WellScan and Plate. Both have the same underlying values, so behaviour does not change. I am not adding local constants or a mapping, because that would only bring back the confusion the cleanup removes.

The switches need a check. If both an alias and its canonical member sat in one switch, that would already fail to compile as a duplicate case, so swapping names can't create one. Other files need the same treatment: the LMB acquisition-plan manager (NONE, WELL_SCAN, MEMBRANE), Flex3 (PlateSettings, TimeBased, Kinetics), and probably more view-controller code that uses KineticRead, SpectrumRead or EndPoint. Tests should pin down that a well-scan read still gets PointsPerWell time points, and that an absorbance plate read with path check still adds its path-check samples to the wavelength count.